When taking an AR card photo fails, separation control stays paused, so AR behaves wrongly afterwards. Also, when the error path pops the panel and restarts the camera, the captured photo object is left behind. Failure should leave the AR state clean.

The photo-result handler calls ShowUILayer and then, when result.Success is false, it hides the panel and logs the error. It never resumes separation control. That control was probably paused for the capture, so after a failed shot it stays paused for good. My fix is to call PauseSeperationControl(false) on the game's AR object, reached through GameUtils.GetCurrentGame<IARGame>(), in that failure branch. I put the call right next to this.Show(false) so the cleanup sits with the failure handling and not in each caller. I also update the comment.

The other error path hides the loading picture, shows the alert, pops the NGUI layer and restarts the camera. It leaves m_createdPhoto alive. I destroy it when it is not null and set the field to null, so a second error cannot destroy it twice. Tests should check that a failed capture resumes separation control, and that the error path leaves no photo object behind.